Tapping the map does nothing useful yet, in town or in the dungeon. In town, a tap should talk to the townsperson standing there. If a quest step is pending, that step should be spoken straight away. The wounded townsman should start the Butcher quest, and otherwise the tap should pick up an adjacent item or walk the hero there. In the dungeon, a tap should attack, cast, open doors, sarcophagi, chests and book stands, pick up items, reach the quest speakers, or walk. Other code also needs named values for the facing directions and the monster actions it refers to.

TalkClick already plays a speaker's dialogue once PerTalk and TalkAction are set. GharbadClick, OgdenClick and ZharClick handle their own special levels. Nothing turns a tap on the town or dungeon map into an action, so the game can't be played by touch. I'll write two entry points. TownClick is for the town and MainClick is for the dungeon. Both convert the tap to a screen cell with ClickCell and add ScrLhsX/ScrTopY to get the map cell.

Both entry points start the same way. If the talk box is open (PerTalk <> -1), the tap belongs to TalkClick. If CharVar.DisbPoints is above zero and the tap lands on the level-up button, it should open the character panel. I'll reach that panel by calling LowerClick at the panel button's coordinates rather than building a second route to the same panel. That shared prefix goes into one private function that returns whether it consumed the tap.

In town, the eight townspeople stand at fixed cells, in PerTalk order 0 to 7. The wounded townsman is at (27, 6) and only counts while ButcherQuest is 1; tapping him moves ButcherQuest to 2. Some conditions mean a quest step is waiting: Leoric or Ogden states for speaker 0, RockQuest for 2, WaterQuest for 4, and the mushroom chain with its matching inventory item for 4 and 6. In those cases the step should play at once, through the quest speaker's Case in TalkClick. I could copy the dialogue logic inline, but routing through TalkClick with TalkAction 6 matches how GharbadClick opens a quest talk. It keeps one source of truth for the text. Otherwise the townsperson's greeting sound plays.

In the dungeon, GharbadClick, OgdenClick and ZharClick go first on levels 33, 34 and 38, and can swallow the tap. WriteMonsterInfo only runs for cells within 0 to 31 on both axes. If SpellOnly is set with an active spell, or SwingOnly is set, the hero turns toward the cell, and unless SwingOnly is set CharAction becomes 4. I'll implement the turn by pointing DestX/DestY at the target cell, reading GetAttDir, and then restoring Dest to the hero's cell so the hero doesn't walk. Tapping a monster attacks if the hero is ranged or adjacent, and walks there otherwise.

Several smaller cases need care. Adjacent objects act only when the tapped cell isn't the hero's own. CellBg 5 and 6 open and close doors, and CellBg 11 opens a sarcophagus (HasObject 13). HasObject 9 and 11 are a book shelf and a stand. HasObject 1, 3 and 5 are chests, which drop GetChestItemCount + 1 items through AddTreasure. AddTreasure spreads extra items to the nearest free walkable cell, so several items don't collide. HasObject 22 on levels 35 to 37 opens that level's quest talk. An adjacent item is picked up, and the pick-up helper reports the tap as used even when the inventory is full, so the hero doesn't start walking. A plain walk cancels an attack in progress by setting CharAction from 3 back to 1.

Separately, I'll add a Byte enum of facings, numbered 0 = SW and then clockwise, plus the MonAction values 2, 4 and 6. FaceNW and MonPrepare both being 2 is acceptable in VB. The DrawChar comment describing the facing order should then be corrected to match. Tests should drive the real form after setting Status to 0. They should pin down that a tap on a townsperson sets PerTalk to that index, that the wounded townsman advances ButcherQuest, and that a door next to the hero opens. They should also cover that an adjacent item moves into the inventory and that the level-up button opens the character panel.